Searching the grid with a free-text "q" value that contains a plus sign or a percent sign does not work in the message-to-users list and the other security list endpoints. The characters are mangled before the search runs. The "q" text should reach the business layer exactly as the user typed it.

Right now GetByForShow URL-decodes the "q" query value and appends it to the caller's filter. It then URL-decodes the combined filter again before passing it to secMessageToUsersBR.Instance.GetBy. So "q" is decoded twice, and probably three times, because Request.Query is most likely already decoded by the framework. Each extra decode turns a literal '+' into a space and rewrites any '%xx' sequence, so a search for "a+b" becomes "a b". The existing comment in the profiles controller about passing '+' in the grid's free "q" shows this is the known pain point.

My fix is to decode only the incoming filter, once and up front, then append the "q" value exactly as Request.Query returns it, with no separator as before, and pass the result to GetBy without decoding again. Dropping all decoding would break callers that send an encoded filter, so I keep that single decode. The same pattern exists in the secEventNotifyTos, secSyncMatchDefs, secContents, secProfiles and secWFStates controllers, and probably others, so they all get the same change. A test should check that a "q" containing '+' or '%' reaches GetBy unchanged, and that an encoded filter is still decoded once.